Right now one bad command kills the whole run. A typo in a field name, or a value that does not convert to the field's type, throws out of Main, and every command after it is lost. Worse, a half-built object can stay behind in the scene. The tool should act like the engine does: report the error, skip that command, and go on to the next line. A bad command must leave nothing placed.

Main reads each line and writes Play(line), and nothing catches an exception on the way. When the object-placing code reads the name=value pairs, it calls type.GetField and then Convert.ChangeType. An unknown name gives back null, so SetValue fails with a null reference. A bad value throws from ChangeType. Both problems happen only after the GameObject has been created, deactivated and given its component and parts. Later lookups find the scene object by name, so the next command would probably pick up that inactive leftover instead of trying again.

I'll wrap each Play call in a try/catch in Main and print e.Message, which matches the engine's habit of logging and carrying on. That alone isn't enough, because the half-built object would still be there. So I'll parse and convert all the pairs into (field, value) tuples before creating anything. An unknown field throws an ArgumentException with a readable "unknown field:" message instead of a null reference. After that, the loop only assigns values that are already checked. Tests should cover three cases: an unknown field prints the message and the next line still runs, an unconvertible value does the same, and a good command after a bad one for the same type creates a fresh, active object.